The node code still names a custom proxy-list enumerator type and the old dirty-flag field, and neither matches the proxy list and field declarations as they now stand. It should build again and behave as before: every proxy is visited, a dirty node recomputes once and then returns its cached value, and dirty nodes are skipped when collecting fired nodes.

Right now the loop over fProxies holds a DProxyNodeList.DProxyNodeEnumerator and steps through it with MoveNext and Current. GetEnumerator on fProxies now hands back List<DProxyNode>.Enumerator, probably because the proxy list is, or is backed by, a generic List. So I only change the type of the enumerator variable. I could rewrite the loop as a foreach, but keeping the explicit while loop touches less and leaves the loop body as it is. I still need to check whether anything else names the old enumerator type.

The dirty flag is used in three places. The collection routine returns early when it is nonzero, because a dirty node has not fired. SetDirty stores a value into it. The value routine checks it, clears it to 0U, resets fValue to double.MaxValue, and then recomputes. The field is now called u, an unclear name, so I switch all three uses to u and confirm that its declaration really is a uint. Tests should pin down several behaviours. After SetDirty with a nonzero value, the first value call recomputes and the second call returns the cached result. A dirty node is not collected. Every proxy in fProxies is still visited.